A trace in the sweep chart is not fully usable right after it is created. It is styled as if it were one trace further along, it has no cursor styles, and it has no signals registered with the panel's mapper. A sweep form that feeds data through the mapper therefore finds no data signal for the trace. Switching a trace's display mode, or turning it on or off, also leaves its signals stale. Each trace should be ready to receive and draw data as soon as it exists, and should stay consistent when its display or enabled state changes.

The trace constructor takes a 1-based traceNumber and passes it straight to TraceStyleHandler. The style handler counts traces from 0, so trace 1 gets the second trace's styles. The constructor also leaves CursorStyles empty and never tells the panel's ChartMapper which signals the trace has. The settings-copy method just overwrites Display and TraceIsEnabled, so any signals mapped for the old display stay as they were. I'll pass traceNumber - 1 to the handler and add the default styles for cursors 0 and 1. Then, when chartSweep and its ChartPanel exist, I'll call ChartMapper.PrepareSignals with the trace number, the enabled flag and the display. The guards matter because a trace may be built without a sweep or panel. In the copy method I'll record whether Display or TraceIsEnabled differ, and capture the old display before overwriting. Only in that case will I call ChartPanel.UpdateDisplayMode(TraceNumber, oldDisplay, Display). This avoids churning the mapper on plain Y-range or format edits.

The thing I'm unsure about is whether UpdateDisplayMode copes with an enable toggle where the old and new display are the same. That needs a look in the panel. A test should build a panel with two traces and confirm that GetSignal returns a data subset of zero or more for each trace. It should then feed values through that subset and check that pixels in the trace colour are drawn. A further check should change a trace's display and confirm its signals follow.